The serial connector factory builds and hands out the plain SwiftSerialConnector for each serial connection. Callers need the SwiftSerialConnectorF variant, so that every caller asking for the same connection gets one shared instance of that type.

Today Create looks up an existing connector for the connection under the lock and casts the result to SwiftSerialConnector. If there is none, it constructs one, adds it to AllocatedConnectors, and returns it typed as SwiftSerialConnector. I want the factory to build, cast to and return SwiftSerialConnectorF in those three places. I keep the single locked lookup-then-add, so sharing per connection still holds. I also leave the LookupConnecotr name alone, odd spelling and all, since renaming it is a separate concern.

The edge case is the cast, which the comment says throws when the registered connector is of another type. If a plain SwiftSerialConnector was registered for a connection before, the new cast throws. I should probably check whether anything else still registers that type.

Changing the return type also affects callers. Any that store the result as SwiftSerialConnector need a look, unless SwiftSerialConnectorF derives from it. A test should check that two Create calls with the same connection return the same SwiftSerialConnectorF instance, and that the connector is added to AllocatedConnectors only once.